The XML doc comments in the CRM opportunity listing rules still carry internal release tags in parentheses, such as "(v10.13)", "(v10.13-d)", "(v10.9)" and "(v10.7)". These tags say nothing to someone reading the code or the IntelliSense tooltips. They also go stale and clash with the cleanup of similar tags under way elsewhere in the codebase. The summaries should read as plain descriptions of what each rule does, with no version references. The wording, meaning and behaviour should otherwise stay exactly as they are.

The file holds `ReglasListadoDeOportunidades` and `OportunidadDelListado`. Their summaries explain the CRM listing: the class overview, `FiltroDeEntrada` (mine and open, no archived ones), `FiltroDeLasOlvidadas`, `EstaEscondiendoAlgo`, the alta validation, `SinAdornos` and `ValorPonderado`. Each of these carries a parenthesised version marker such as "(v10.13)", "(v10.13-d)", "(v10.9)" or "(v10.7)". The markers are changelog bookkeeping that has leaked into the documentation. Anyone hovering over `FiltroDeEntrada` gets a version code they cannot act on, and the marker tells them nothing about what the filter does.

The same cleanup is already happening in other parts of the project. Section banners in the clientes window, repository summaries in documentos and contabilidad, and inline comments in the documento view model are all losing their "v1.18", "V82-A", "V185" and "v18:" style prefixes. I want this file to match them so the convention is consistent. The history of when a rule arrived belongs in version control, not in the text of the doc comment.

I could rewrite the summaries more broadly while I'm here. I'm choosing not to. The Spanish prose already describes each rule well, so I only remove the parenthetical and leave the sentence intact. Keeping the edit that narrow makes it trivially reviewable and avoids changing what the documentation claims. The remark about "las mías y abiertas" and the `<see cref="FiltroDeEntrada"/>` reference stay as they are.

There are a few small things to watch. Where the marker sits before a colon, as in "el CRM (v10.13-d): <b>las mías…", the colon has to stay attached to the preceding word with no stray space. Where it ends a sentence, the final period stays. I also need to search the rest of the file for any marker I might miss in parts I'm not editing, such as the remarks blocks or the private helpers. Marker-like text inside string literals or identifiers must not be touched. Only comments change.

Nothing executable changes, so no behaviour test is needed. The existing tests for the filter, the ordering, the alta checks and `SinAdornos` should pass unchanged. That confirms no code was disturbed, and a build confirms the XML doc comments are still well formed.